The steel connection DXF drawing code no longer matches the shared drawing API it builds on. That API now names its element kinds, font families, font decorations, font weights and arrow positions differently, so this code and its sibling drawing files no longer compile. I want every drawing call moved to the current names while producing exactly the same DXF as before. Titles, plate and trapezoid outlines, section shapes and broken-line symbols must look identical. Otherwise nothing that emits connection drawings can be built or shipped.

This file draws titles, plain lines, rectangles, inclined stiffener and flange-plate outlines, trapezoids, and the horizontal and vertical circular "broken line" symbols. Every routine opens an element with Begin, feeds it vertices, and closes it with End. The element kind and text attributes come from enums: EElement.enumVariable for text, enumLines for segments, enumPolygon for closed outlines, enumEllipticArcs for the broken-line arcs. Fonts use EFontFamily.enumBigTypeCalibri, EFontDecoration.enumNormal and FontWeights.Thick, and arcs pass EArrowPosition.enumDefault. Those member names are probably gone from the drawing library now. The sibling files use a mix of spellings (enumPolyLine, line_strip, arc, line_list, enumNone), which suggests the library settled on one PascalCase naming. Every call site here has to follow it.

Most of the mapping is mechanical, but a few names need judgement about what the old member actually drew. enumVariable is the text element, so it becomes EElement.Text. enumLines becomes Lines. enumPolygon needs care. Every use in this file is a closed outline of a plate or section, and fills elsewhere use a separate kind (enumFilledPolygon in the weld routine, which becomes Solid). So the right target is LineLoop, a closed unfilled loop, and not Solid. An open polyline (enumPolyLine or line_strip elsewhere) maps to LineStrip. Mixing these up would silently open or fill outlines without breaking the build, which is the main risk here.

The broken-line routines are the subtle case. They set two radii through mDrawingDxf.Radius(rx, ry) before each vertex, so they really draw elliptic arcs. The old enum had a distinct enumEllipticArcs, and the new set probably has only Arcs. I still need to confirm that Arcs honours the two-radius Radius overload and emits an ellipse rather than a circular arc. If it does not, these symbols will collapse into circles. Similarly, enumDefault and enumNone on EArrowPosition both become None. I should check that the old default really meant "no arrow" for arcs, because the broken-line arcs must stay free of arrowheads.

For text attributes, Calibri replaces enumBigTypeCalibri. EFontDecoration.None replaces enumNormal, meaning no underline or strike. FontWeights.Bold replaces Thick, which I read as the same heavy weight for titles. I also need to check whether DXF output maps Bold to the same style the old Thick produced. Elsewhere VerticalTextAlignment.Center becomes Middle. In this file the title alignment already uses Bottom, which is unaffected.

I am not renaming the routines themselves or changing any geometry. Vertex coordinates, translations, PushAttrib/PushMatrix pairs and layer names all stay as they are. The sibling drawing files and the connector code need the same rename, and the remaining files should be searched for any leftover old member names so the project builds cleanly.

A test should render each routine to DXF and compare the entities with output captured before the rename. It should pin down three things. Rectangles, trapezoids, plates and T/I sections must come out as closed, unfilled polylines. The broken-line symbols must produce ellipse arcs with the same radii and the same 0–180, 180–360, 0–90, 270–360 and 0–270 sweeps, with no arrows. Titles must use Calibri at the title font size, bold, with no decoration, on the titles layer. The weld fill should remain a solid, and leaders should still carry an arrow.